The employees page under Rrhh still runs on its own loading code, while other list pages, such as vacation requests and attendance punches, use the shared standard list page. The employee list should use that standard page too, so it looks and behaves like the others. It must keep today's results: only the session company's employees, only active ones while "Activos" is on, newest code first, and a case-insensitive search over name, code, ID number and address. Toggling "Activos" must refresh the list.

Today EmployeeViewPageViewModel derives straight from ObservableObject. GetData fills the list with the company's employees, keeping only active ones when Activos is set and putting the newest code first. BuscarEmployes does the case-insensitive text search. Toggling Activos calls CallLoadData, which reloads on a background thread through an async void call. None of this goes through ListPageViewModel, so the page can't sit on StandardListPage the way the vacation request and attendance view models do.

My plan is to make the class derive from ListPageViewModel<NomEmpleado, NomEmpleadoViewModel> and override Query(context, criteria). Query rebuilds the same rules as one IQueryable: it scopes to SharedData.CiaCodigo, adds EmpAct == 65 only when Activos is set, and orders descending by EmpCod. For the search, I trim TextSearch, wrap it in %, and match with EF.Functions.ILike across EmpNom, EmpCod, EmpNombres, EmpApellidos, EmpCed and EmpDir. An empty or whitespace-only search gives "%%", and I short-circuit that case so every employee passes. I'm adding one query to the base rather than rewriting the old loading code, because other parts of the class, like AuditoriumList, still seem to rely on it. So the Activos toggle keeps CallLoadData and also starts the base Load(). The criteria argument goes unused for now. The base class probably provides change notification, so the existing [ObservableProperty] fields should still compile, but I need to check that.

A test should pin down several things. Employees of other companies never appear. Inactive employees show only when Activos is off. Order is descending by code. The search ignores case and surrounding spaces and matches in any of the six columns, including rows where EmpNom or EmpDir is null. An empty search returns the full list.